The AI builder for the Apple enemy is hard to read and hard to maintain. In CreateAIHelper, every strategy sits in a local named strategy, strategy2 or otherStrategy2 through otherStrategy14. Anyone who changes which behaviours a Type uses has to trace each number back to its definition, and a wrong index is easy to miss.

The two secondary-command helpers also declare throwaway variables that are never used. I want the file to read clearly, with names that say what each strategy does. The AI must behave exactly as it does now for every Type.

CreateAIHelper builds about fifteen Strategy objects up front and then, depending on Type, passes a subset into a Behavior. The locals carry numbered placeholder names: strategy is the basic "Attack", strategy2 is "MoveToPlayer", and otherStrategy2 through otherStrategy14 cover the variants. Reading a case such as Duelist means cross-referencing six numbers against the declarations above. Each Strategy already has a string label like "FakeoutRoll" or "StayAtRangeFurther", so the obvious fix is to name each variable after what it is. I'll use the label in camelCase for those built directly, like attack, parry, rollAway and stayAtRangeMain. For the ones derived with the ^ operator, I'll describe the variation: conservativeAttack, leadingAttack and advancedParry.

The core risk is silently rewiring a Behavior, because the whole value of this change is that nothing observable moves. I'll map each old name to its new one from the declarations before touching the switch. otherStrategy3 is the leading attack. otherStrategy13 and otherStrategy14 are the 4f and 6f stay-at-range variants. otherStrategy6 and otherStrategy7 are the simple and advanced roll-away. otherStrategy8 is the aggressive roll combo. otherStrategy9 is the fakeout roll. otherStrategy10 is the followup. otherStrategy11 is the secondary combo. Each case must keep its argument order as well as its membership, since Behavior takes them positionally. I'll leave the StrategyLibrary calls untouched.

DefensiveSecondary and FakeoutSecondary each declare bool outOfRange = false, pass it as an out argument to TargetLibrary.TryDirections, and never read it. The false initialiser is pointless because the out call assigns it anyway. The Vector3 output local is only handed straight to the Command constructor. A discard, out _, states the intent more directly, and inlining the call removes the temporary. This needs a compiler that supports discards. The Pear AI already uses out _ with TryDirections in the same pass, so that should be fine. I'm inlining fully here, rather than keeping a named target local as Pear does, because each of these helpers is a single expression with nothing else to name.

The SecondaryCombo strategy computes its sweep angle with (float)Math.PI / 18f. Mathf.PI is the idiomatic float constant and avoids the cast. It should be the same float value, so the sweep of roughly ten degrees is unchanged. Once that is the only use of System.Math, I still need to check whether the System using directive is needed for anything else in the file. I won't remove it blindly.

The same naming cleanup applies to the sibling AI files. Blueberry gets an equivalent numbered-locals rename and drops its redundant (bool) casts on a Unit. In Pear, attack2, attack3 and stayAtRange2/3 become conservativeAttack, leadingAttack and stayAtRangeMain/Further. Strawberry's primaryRange and secondaryAttack2 also get renamed. I'll keep the vocabulary consistent across them, so that leadingAttack or stayAtRangeFurther means the same kind of thing in every AI. The string labels passed to Strategy stay as they are, since anything keyed on them would notice a change.

Since this is a pure refactor, a test should pin down behaviour equivalence. For each Type value, the constructed Behavior should contain the same strategies, identified by their labels, in the same order as before. Dead should still yield a DummyInput. A direct check that DefensiveSecondary and FakeoutSecondary still produce a Secondary command aimed where TryDirections points would cover the inlining.